Many scripts, including hinder, still fetch components with the old untyped GetComponent(typeof(...)) call and then cast the result, e.g. to cameramover or deactivate. This is noisy and the cast is only checked at runtime. The code should use typed component access throughout, with no change in behaviour.

In hinder, the script reaches other components through casts wrapped around GetComponent(typeof(X)). When ay is no longer kinematic it enables its own deactivate component. The player's cameramover speed is set to 0 when the player touches the trigger while ay is still kinematic, and set once to addSpeed inside addSpeedtrigger, guarded by monkey. The generic GetComponent<T>() returns the same component already typed, so the casts go away and the intent reads more clearly. Behaviour stays identical: a missing component still gives a null reference at the member access, since casting null never threw.

The same pattern shows up in cuttoTurn, getSpeed, DownTrigger, RockTrigger, cameramover, leverTriggerElevatorBottom, Damage, DeathEffect and FootSteps, so I'm converting those in the same pass. I'm also dropping the redundant float casts in wallRuin and wallRuinTop. The rest of the project probably still needs a search for leftover typeof uses. There's no logic change to test beyond confirming that the project compiles and the speed and deactivate behaviour stay the same.